When the external tool launched by StartAndWaitForExit writes a lot to standard output or error, it can hang forever, because the redirected pipes are never read and the wait has no timeout. The tool should always be able to run to completion, however much it prints.

StartAndWaitForExit starts the process with standard output and error redirected, then calls WaitForExit with no timeout and returns whether ExitCode is 0. Nothing ever reads those pipes. Once the tool fills a pipe's buffer, its writes block, so it never exits and our wait never returns. The doc comment already admits this risk. The start info sits above the Start call and probably sets the redirect flags, which I leave alone.

The smallest fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, so both streams drain in the background. Reading them synchronously with ReadToEnd on both would risk the same deadlock on whichever stream is read second. Removing the redirection would let the tool print to our console, which is probably not wanted. Nobody uses the text, so I attach no handlers and the lines are just discarded. The doc comment needs to say the output is drained instead of describing the hang. A test should run a tool that writes a large amount to both streams and check that the call returns, with the result following the exit code.